When a flange flatness file marks a measured point as the reference, loading it gives wrong values. Values should be relative to that point, so the reference point reads zero and the others its offset, instead of coming out unshifted or offset against a missing value.

In the loop over the file's points, each raw point first gets IsInterpolated, then IsReference, and only after that is its Record copied in, and only if the point is measured or interpolated. Setting IsReference is what makes the point a reference. The reference plane takes the point's value at that moment. So it picks up the value from before the record is copied in, probably empty or a default, and every value relative to it is off. I'll move the IsReference assignment to after the measured/interpolated block. Then the record is already in place when the point becomes a reference. I'd rather do this than change how the reference plane reads its value, because the ordering is local to the loader.

For points that are neither measured nor interpolated, the flag is still set, just later, so they should behave as before. A test should load a file where point 1 is the reference. It should check that the mode is SingleReferencePoint and that the values come out as the raw values minus point 1's value.